The grid column definitions in the recording options page give their sizes as bare numbers, -2 and -1. Anyone reading the layout has to remember which number means "size to content" and which means "fill the remaining space." The same magic numbers also appear in the grid setups of other dialogs and pages. I want these grid columns to use the existing named AutoSize values, so the intent can be read directly. The change should be consistent across the codebase and should not alter any layout on screen.

Four GridLayout blocks in the recording options page build their Columns arrays from GridMetrics instances. Each passes -2 as the first constructor argument, then Gravity.CenterY, 1, 0 and double.MaxValue. Each also sets the size field in an initializer to either -2 or -1. The first two grids make their second column flexible with -1, and every other column uses -2. The same GridLayout blocks already set Height to AutoSize.WrapContent, so the named form is in use right beside the raw numbers. That mix is the problem: wrap-content appears by name for the height and by number for the columns.

I read -2 as wrap-content and -1 as fill-parent. That fits how the grids use them: labels and buttons size to their content, and the middle column stretches. The other grids I am touching use the same pairing. PortEditorDialog's GridMetrics.FromSizes(-2, -1) is a label-plus-field grid, and ChannelMixDialog has six -2 columns followed by one -1 stretch column. Before replacing anything, I still need to confirm that AutoSize.WrapContent and AutoSize.FillParent really are -2 and -1. I also need to confirm they convert implicitly to double, or are double constants, so they fit both the GridMetrics constructor parameter and the size field. If they are enum members, the compiler will tell me, and I would need a conversion or an overload. I could add local constants in each file, but that would create a second vocabulary next to AutoSize. Reusing the type already used for Height keeps one set of names.

The first constructor argument is also -2 in every case, including the columns whose size becomes -1. I will name it AutoSize.WrapContent as well, and I will not change it to FillParent in the columns that fill. The goal is to rename values, not to change behaviour. Whatever role that first argument plays in GridMetrics, its value has to stay -2.

The same cleanup applies beyond this page: RecordingSettingsDialog, AppOptionsPage (including its Rows arrays), PortEditorDialog, ChannelMixDialog, ArrangeOptionsDialog, ButtonEditDialog, TempoSettingsDialog and NoteTriggerEditor. Some of these go through GridMetrics.Repeat or GridMetrics.FromSizes, so those helpers must accept the AutoSize values. TempoSettingsDialog currently passes -2.0, and that double literal also has to become the named value. Once everything is replaced, I will search the project for "size = -" and for Repeat and FromSizes calls with negative literals, to catch any I missed.

Since the layouts should not change at all, the key check is that the named values equal the old numbers. A small test could assert that AutoSize.WrapContent is -2 and AutoSize.FillParent is -1 when used as GridMetrics sizes. A second check could build one GridMetrics with the named values and another with the literals, and confirm the fields are identical. Opening the recording options page and the other touched dialogs should show the same column widths as before.